Several tests spell out by hand the same click sequence that goes from the start menu into the career and selects a truck. This appears in a menu test and in game tests. The copies are verbose and can drift apart. I want one shared way to say "go to truck N's career difficulty panel" in test scripts, so that a change to the career menu only has to be fixed in one place.

In MenuTests, a locked-mode scenario goes back to the menu from free ride, then inlines the career steps: "click Menu/Main/CareerButton", select Truck_1, wait 0.5. GameTests keeps this same text as a local careerTruck1 constant. It also has a career2 constant that clicks Career/TruckPanel/Right once before selecting Truck_2. These are the same navigation with a different truck index, so I want a helper on Play that builds it. It should click the career button, press Right truck−1 times with a 0.5 wait after each press, then select Truck_N and wait 0.5. Play already has ToModeLevels for the mode-selection route, so the helper fits there.

When truck is 1 there must be no Right clicks, so the output matches the old inline text exactly. The MenuTests scenario should behave as before. It should still load preGame, keep Level_1 inactive and show the free-ride tip. career2 becomes a string rather than a const because it now calls a method.